The modifiers screen misbehaves in several ways. Saving a recipe also applies interchangeable changes made earlier to another recipe that shares the same ingredient. Changing an ingredient's modifier type a second time, or back to "Ninguno", leaves its cells in the wrong locked or unlocked state. Clearing the grid can throw. Typing rules from one column carry over into another. Double-clicking a header or a grey cell still opens the on-screen keyboard, and a malformed cost in the selections grid crashes the form. Each recipe should keep its own data, the cells should follow the chosen type, and bad input should not crash the screen.

I start with the interchangeables. Pending changes are kept as records in `cmdNuevo.Tag`, one record per line, with fields split on ';'. When a row is replayed, the code keeps only the records whose field 1 equals `strCodArt`. Field 0 holds the package, and nothing checks it. So if I mark CARNE as interchangeable in HAMB, open COMBO, and save, the HAMB record is applied to COMBO as well. The filter has to compare `strCodPaq` with field 0 as well as the article. That is enough, because the records already carry the package, and I do not need to clear the log when the user switches recipes. I also update the comment above the block so it says the same thing.

Next, the type combo, case 2 of the cell handler. When `dtEsModificador` is already set, the else branch clears it and returns, and so never reaches `HabilitaCeldasGridIngredientes`. The first pick of a type unlocks the right cells. A later pick, such as Opcional then Seleccionable, or back to Ninguno, only clears the flag and leaves the cells as they were. I drop the return so that branch still skips the lookup but still sets the cells for the new type. The later revert to "Ninguno" is still meant to avoid repeating the lookup, and it does, because the flag is still cleared there.

Case 5 sends two right arrows every time the list cell changes. That includes the change that happens when locking the cells clears the list, and the caret then jumps around. I move only when the current cell is actually column 5. In `dgvIngredientes_SelectionChanged`, .NET raises the event while the grid is being cleared, for example on F2, and at that point `CurrentRow` is null. I check for null first.

The editing controls are reused between cells. `EditingControlShowing` adds `SelectedIndexChanged` and the KeyPress filters every time it runs, so handlers pile up, and a filter from one column stays on when another column is edited. That is why `CellKeyPressPREC` had the column-4 escape. I remove `CellKeyPressPREC` and `CellKeyPressCANT` at the top of the handler, and I remove the combo handler just before adding it back, so each column ends up with only its own filter. The selections grid reuses its editor the same way, so its cost filter also gets a remove before the add. `CellKeyPressPREC` is attached to both grids. The column-4 escape must apply only when the sender is `dgvIngredientes.EditingControl`. Otherwise the escape would also turn on while the selections cost is being edited, if the ingredients grid happened to be on column 4.

In the selections grid, the cost is formatted with `Convert.ToDouble`. That throws on "1..2" and on an empty cell. I switch to `double.TryParse` so a bad value becomes 0, the same as an empty cost at save time. In `dgvIngredientes_CellDoubleClick`, a header (a negative row or column index) or a ReadOnly cell now returns before the keyboard opens. Otherwise it indexes out of range on a header, or writes into a locked cell.

The tests need to cover these cases. A double-click on the QUESO row writes "7" in column 7. It leaves locked column 6 as "". On a header, the QUESO value stays "1". Going from Opcional to Seleccionable unlocks column 5. Going back to Ninguno empties columns 3 and 7 and locks them. Saving COMBO after editing HAMB leaves only COMBO|CARNE|BBQ in tblIntercambiables. F2 followed by a call to `SelectionChanged` must not throw. Key-rejection tests should check that each editor rejects or accepts the right characters after moving between columns.